Today a commercialized software product (C006) cannot be saved unless it has a parent. The mapping forces every product to point at another one. Top-level products that have no parent should be storable with an empty parent reference. A parent that still has children must still be impossible to delete.

The entity configuration currently maps the self-reference from C006_SoftwaresComercializadosFilhos back to C006SoftwaresComercializados with WithRequired on C006_Parente_ID. It also has cascade delete turned off. Because the relationship is required, EF treats the foreign key as mandatory. A root product, one with no parent, cannot be represented, so it fails at save time or when the schema is generated. The fix is to switch to WithOptional and leave WillCascadeOnDelete(false) in place. That keeps children protecting their parent from deletion while allowing a null parent. I am not removing the relationship or pointing root products at themselves, because a self-pointer would be a workaround that hides the real semantics.

WithOptional only works if C006_Parente_ID is a nullable type, so the entity property probably has to become int? or the equivalent. That lives in another file. The database column also needs to allow NULL, probably through a migration. Any code that reads C006_Parente_ID as a non-null value needs a look. The other relationships, C013, C033 and R004, stay required. Tests should cover three things: saving a product with a null parent succeeds, saving a child with a valid parent works, and deleting a parent that has children is still rejected.